The register definitions for the Rlid17 and Rlid19 models do not agree on how a tag on a composite or array reaches its children. Some use an "all components" mode, some "readonly", some "component", some "on properties". The application variable arrays (Doubles, Floats, Integers) and similar groups are therefore tagged differently from model to model. Tooling that finds Tama variables by tag gets different results per model. All register definitions should use one common inheritance behavior, so that a tagged array's elements carry the tag the same way everywhere.

In the Rlid19 application variables, each of the three arrays is created through AddTamArray with a RegisterTagAttribute that uses RegisterTagInheritance.AllComponents. The arrays are Doubles with 8 elements, Floats with 32 and Integers with 32. Their tags are Tama.TamaDoubleVariable, Tama.TamaVariable and Tama.TamaIntVariable. Rlid17 builds the same three arrays with RegisterTagInheritance.Readonly. Other definitions use Component or OnProperties, for example the test generator commands and the Tama code memory. The inheritance rule for a tag depends on which file defined it, not on what the tag means. That is probably why consumers see different tag sets across models.

The fix is to move every definition onto the single Inherit mode rather than pick one of the existing variants per site. Choosing AllComponents everywhere would keep a mode that the other definitions never used, and the spread of variants is itself the problem. I change only the inheritance argument. Access masks, element counts, names, descriptions and browsable state stay as they are. The Integers array still gets its UniversalRegisterValueConverter through ElementConverterFactory when the component is not null. A related cleanup in the axis signals replaces RegisterAccess.ReadMask with RegisterAccess.Read. Both changes probably mean the old enum members are being retired, so I need to check the rest of the project for remaining uses of AllComponents, Readonly, Component, OnProperties and ReadMask.

A test should build the Rlid19 and Rlid17 application variables and check that each element of Doubles, Floats and Integers reports its tag the same way in both models. It should also check that the Integers elements still use the universal converter.